Annotation3 has three problems. When an annotation has both its own rectangle entry and the parent key that ReadBounds checks first, setting new bounds writes to the node's own properties. Reading the bounds back then ignores that write. An inline border style with a fractional width is truncated to a whole number, while a border that comes by reference keeps its fraction. Drawing arcs leaves graphics paths undisposed, so native resources leak on every draw. Bounds should round-trip, inline and referenced widths should match, and drawing should release its paths.

In the bounds setter, GetProperties() is used as the target unless the rectangle entry is missing. Only then does it switch to FindParentScope. The comment says this is meant to match where ReadBounds reads from. ReadBounds checks the parent key first, so a node that has both the rectangle entry and that key is read from the parent scope but written locally. I'll redirect to FindParentScope when the rectangle entry is absent or when the parent key is present. That mirrors the read order instead of adding special handling elsewhere. A test should set bounds on such a node and read them back unchanged, and a plain node should still be written locally.

For the border, the inline style branch reads the width with IntValue while the reference branch uses FloatValue. Widths like 0.5 become zero inline. Switching to FloatValue makes both branches agree. A test should check that a fractional inline width reaches SetBlue and SetRed intact.

In the arc drawing, graphicsPath is reassigned to a new GraphicsPath for the stroked arcs without disposing the first one. The second path is never disposed either. I'll dispose the first just before reassigning and the second after canvas.StrokePath, which is the end of the method. I still need to confirm that neither path has been handed to anything that keeps it past these points. I'd rather do that than wrap them in using blocks, since the variable is reused. A test here is hard, but drawing output should stay the same.